Hovering over or selecting world features leaks materials. Adding and removing the outline works visually, but each time it runs, the affected renderers get their own new material instances. Over a session this piles up unneeded copies, breaks material sharing and batching between features, and wastes memory. The outline should toggle without creating any new material instances.

The outline add and remove paths in WorldFeature already read from ren.sharedMaterials (and from child.GetComponent<Renderer>().sharedMaterials in the child loop). They copy that into a List<Material>, append outlineMat or strip out WorldFeaturesManager.Me.constOutline and hoverOutline with RemoveAll, then assign the result back through the materials property. In Unity, assigning or reading Renderer.materials instantiates per-renderer copies of every material. So every hover or selection change quietly clones the base materials of each affected renderer, and those clones are never destroyed. A comment near the first path already mentions avoiding affecting other objects, but writing through materials defeats the reason for reading sharedMaterials in the first place.

I'll assign to sharedMaterials in all four places: the single-renderer and child-renderer branches of both the add and the remove paths. That swaps the array on the renderer without cloning anything. The base materials and the outline materials stay shared assets, and since we only replace the array and never mutate a material, other objects are unaffected. An alternative would be to keep materials and destroy the clones later, but that's more bookkeeping for no benefit. A test should toggle the outline on and off repeatedly and check that the renderer's materials still reference the original shared assets and that no new material instances appear.